Several identifiers in the game scripts are misspelled, which makes the code harder to search and read. Examples are the waypoint follower's private node transform field, the square ring counter, the shopping flag on points, the interstitial ad counters and the mission dialog completion handler. Fix the spellings across the project so names read correctly, and keep gameplay and tests behaving exactly as they do now.

In Way_Points the private field currentNodeTrasform holds the transform of the node the object is heading toward. It is assigned in several places: the start-up branch that does not use a custom start, the wrap back to node 0, the method that swaps in a new path, and the custom-start search loop that picks a matching node. The misspelling does not change behaviour, but it makes the field hard to find, and it sits alongside the same kind of typo elsewhere: squaerevalue in GameConstants, shoping on Point, adMobInterstiailCount in both GameConstants and Game, and OnDialougComplete in Game. I'm fixing them all in one pass so the naming is consistent.

The field is private, so renaming it in this file only means updating every assignment and read inside the class. I should search the class for any other use of the old name, including reads that probably sit in the movement code. The public statics are different. Ring, levels, Game and GameplayTests all reference them, so every caller has to move with the rename, or the build breaks. A plain rename is better than adding aliases, which would keep the typos alive. The existing gameplay test that checks the Point flags should still pass with the corrected names, and that is the check I need.